When the game runs on a machine whose regional settings use a comma as the decimal separator, the privilege values `dungeonExp` and `discount` are misread from the XML config, or fail to load. They should read the same on every system locale.

The privilege loader reads each attribute with a plain `uint.Parse` or `float.Parse`, so the parse follows the current thread culture. The integer fields like `buyHp`, `buyITree` and `buyIHuaMo` carry no decimal separator, so they are probably fine. `dungeonExp` and `discount`, though, are fractional values written with a dot in the XML. Under a culture such as German or French, `float.Parse` either throws a FormatException or treats the dot as a group separator, which turns a value like "1.5" into a much larger number. Either way the loaded privilege is wrong.

The fix is to pass `CultureInfo.InvariantCulture` to those two float parses and add the `System.Globalization` import. I am not switching the whole thread culture, because that would affect unrelated display formatting. The integer parses stay as they are. Other float parses elsewhere in the project may have the same flaw and still need a look. A test should load a privilege element with dotted decimals while the current culture is set to one that uses commas, and assert the exact float values.